Several local variable names in the MDX OLE DB query engine no longer describe what they hold, which makes the code harder to read and review. In the single-value lookup, the flag that records whether a requested column was found is named as though it tracked a row. In the two loops that copy reader rows into DataTables, the per-row buffers are called "first row values" and "rows of column" even though each holds every value of the current row. I want these names to match what they mean. Behaviour and exception messages must stay exactly as they are.

The single-value path reads columnName and tries to parse it as an integer index. If the index is valid, it checks it against reader.FieldCount and sets a boolean to true. Otherwise it searches the column names, first for an exact case-insensitive match and then for a match on the last token of the name. At the end, if the boolean is still false, it throws "The query result doesn't contain a column with the name ...". So the boolean means "the requested column exists". It is declared as containsRow, and a reader could easily mix it up with hasRows, which is used right next to it and really is about rows. The two flags mean different things: the column may exist while there are no rows. I'll rename it containsColumn everywhere it is declared, set or tested. That is one declaration, three assignments and three checks, including the final throw.

The row-copy loops have the same kind of problem. In the first one, inside while (hasRow), a fresh DataRow comes from dtColumns.NewRow() on every pass and is filled from columnIndizes. It is named firstRowValues, which suggests only the first row gets special handling. In fact it runs once per reader row until reader.Read() returns false. In the second loop a List<object> collects every field of the current row, yet it is called rowsOfColumn, which is the wrong way round. I'll name both of them rowValues. They live in separate methods, so using the same name in each does not clash, and the shared name shows that the two loops do the same job.

I'm only renaming things, not restructuring them. I could merge the two loops or move the column lookup into a helper, but that would mix a behaviour risk into what should be a readability-only change. The names themselves are the problem here. All of these are local variables, so nothing outside the methods refers to them. I need to check that each new name is not already declared in the same scope, because a duplicate would fail to compile rather than quietly shadow.

Related files in the same area get the same treatment. In the identity-column check, fieldNames collects only the identity columns actually found and is passed to CheckIdentityColumnsAvailability, so identityColumnsFound fits better. In the conversion code, a variable called en_us actually holds CultureInfo.CurrentCulture, which is misleading. It becomes currentCulture, and it is still the current culture that gets passed to TryParseExact and TryParse. In the Textfile engine, the GUID passed to CreateTableAsync is the name of an intermediate table, not a workspace id. In the Dataverse masking loop, the variable holds any matching JProperty, not only a password.

There are a few edge cases to watch. The index-out-of-bounds exception and the missing-column exception interpolate columnIndex, reader.FieldCount and dynamicProbe.Column, not the renamed flag. Their text must stay byte-identical.

No new tests are needed for the behaviour. The existing tests for the single-value lookup by index, by exact name, by simple name and for a missing column should all still pass. So should the tests for multi-row DataTable population, including a reader with zero rows.